After a barcode is saved, or after a barcode lookup fails, the unit conversion factors in this form are reset to 0. They only start at 1 the first time the form loads, and cevrimMiktar starts at 0 even then. Any quantity that is multiplied by these factors before a new lookup sets them comes out as zero, so quantities can be silently lost. The factors should mean "no conversion" whenever no barcode has set them: 1 at start, 1 after a failed lookup, and 1 after every save or update.

Right now the static lookup fields are set up once. cevrimDegeri starts at 1 and cevrimMiktar starts at 0. The unknown-barcode branch in BilgiKontrol then sets both factors to 0, and so does the reset block after each save and each update. The documentation says this outright: the factor "starts at 1, but a failed lookup or a save sets it to 0". The factors are then in an inconsistent state. Zero is never a valid conversion ratio, and any later multiplication that runs before a new lookup gives 0 instead of the entered amount.

My fix is to use 1 as the neutral value everywhere. I'll change the initialiser of cevrimMiktar and the three reset sites: the failed lookup and the two save/update paths. I'll also update the summaries and the inline comment so they say that the factors return to 1. I'm leaving payda1 and pay1 at 0. They are raw column values, not multipliers, and the caller still detects a failed lookup through bulunanStokKodu == "", so nothing depends on the factor being 0 as a sentinel. I'm not choosing to guard every multiplication site against 0, because that would spread checks across the code, while a neutral default fixes the state at its source. I should still search the other places that read cevrimDegeri or cevrimMiktar and check that none of them treats 0 as meaning "not looked up". Any code that divides by these factors probably benefits too.

A test should check three things. First, on a fresh form both factors are 1. Second, after an unknown barcode both are 1, while bulunanStokKodu is empty. Third, after a save and after an update both are 1 and secilenBirimNo is 1. Also, a quantity entered without a successful lookup should pass through unchanged rather than becoming zero.